In the lobby's store setup, the hero purchase button is configured by adding its BuyCharacterButton component and then looking that component up again to set the character. The lookup is redundant and fragile. The button should be configured directly from the component it just received, with the same 20000 price and hero.

Today, for every hero other than CHARACTER_KNIGHT, the code plays heroBuy into the store window and adds a BuyCharacterButton, setting price to 20000 on the returned component. It then calls GetComponent<BuyCharacterButton>() on heroBuy to set character. That second lookup is wasted work. It also depends on GetComponent returning the instance just added. If heroBuy already carried a BuyCharacterButton, for example from a prefab or an earlier pass, the price and the character could end up on different components.

I will keep the reference that AddComponent returns in a local variable and set both price and character through it. Behaviour should stay the same: same price, same hero, same later Label call, and the knight still gets no buy button. A test should check that each non-knight hero's buy button has exactly one BuyCharacterButton, with price 20000 and the matching character. The FacebookLoginButton update is a separate behaviour change, hiding the button once instead of every frame, and does not touch this path.